The Designer Help menu's 使用帮助, 快速指南 and 关于 items use generic numbered icons. The same icons also appear on toolbar buttons for unrelated commands. Each help item should show an icon that belongs to its own command, matching what Monitor shows for the same commands.

InitMenu in HelpMenu picks icons by position number from CIRResources.ECommonICON. 使用帮助 uses UICOMMON_33, 快速指南 uses UICOMMON_36 and 关于 uses UICOMMON_37. The Designer toolbar uses those same three numbers for the node box, the search-result list and compile output. So the help items look like unrelated tools. Monitor has the same kind of problem with its own BMP_ALT_ numbers. The root cause is that numbered names say nothing about purpose, so collisions go unnoticed. Choosing different numbers would only move the collision somewhere else. I'd rather give each command a purpose-named icon member and use it in both Designer and Monitor, for menus and toolbars alike.

Only the icon argument changes. The captions and commands stay the same, and so does the extra null argument on the first call. The enum and resource mapping have to gain the new members. All old numbered uses need a sweep. Monitor's comment saying the About menu icon differs from the toolbar one needs a look, since both will now use the same icon. A test should check that each help menu item resolves to the icon for its command and that no two different commands share one.